The tray notification code is written against the Hardcodet taskbar-notification library, which the project is dropping in favour of H.NotifyIcon. Notifications to the user must keep working after the swap: same title, same text, same info icon, from any thread.

Right now the notify method checks `Application.Current.Dispatcher.CheckAccess()`. On the UI thread it calls `MyNotifyIcon.ShowBalloonTip(title, text, BalloonIcon.Info)` directly. Otherwise it marshals the same call through `Dispatcher.Invoke` at Background priority. Once the tray icon control is an H.NotifyIcon one, `ShowBalloonTip` and the `Hardcodet.Wpf.TaskbarNotification.BalloonIcon` enum no longer exist, so both branches stop compiling. The equivalent there is `ShowNotification` with `H.NotifyIcon.Core.NotificationIcon.Info`.

I'm keeping the dispatcher check and the Background-priority invoke exactly as they are, changing only the call and the icon enum in both branches. The thread handling isn't part of this problem. The XAML that declares `MyNotifyIcon`, the package reference and any other use of Hardcodet types probably need a look too. A manual check should confirm that an info notification appears both from the UI thread and from a background caller.